Returning to installer pages that listen for download results makes those results get handled more than once, because every visit attaches another set of handlers. On this page, a success or failure therefore runs its handling and cursor reset several times. Each download result should be handled exactly once, however often the page is entered.

Right now OnCurrentPage subscribes OnDownloadSuccessful and OnDownloadUnsuccessful to the downloader, plus two lambdas that discard the argument and call RevertCursor. Nothing ever unsubscribes, so each re-entry stacks another set. I can't just unsubscribe first, because the lambdas are new delegate instances each time and a -= with a fresh lambda removes nothing. So I turn RevertCursor into a method group that matches the event signature. The two events probably carry different argument types, so I make it generic, RevertCursor<TResult>(TResult result), which lets the same method serve both. Then I remove all four handlers before adding them again. Removing a handler that isn't attached does nothing, so the first entry is fine.

The same pattern shows up in the credentials, install and distribution view models, and those get the same remove-then-add treatment. A test should enter this page twice, raise each event once, and check that OnDownloadSuccessful or OnDownloadUnsuccessful and the cursor reset each run exactly once.